The player statistics for green, yellow and red cards come out wrong. Each player's card totals should count only events from matches that are not deleted and, when a match type is chosen, only matches of that type. Today the deleted flag and match type seem to be checked against some other match row, not the match each card event belongs to. So cards from deleted matches or other competitions can be counted, or valid cards dropped. Card totals need to be correct per player, both with and without a match type filter.

The statistics query builds three correlated subqueries, GreenCards, YellowCards and RedCards, for event types 8, 10 and 12. Each subquery selects from matchEvent and filters on Player.Id = MatchEvent.secondaryEventId and the event type. It also filters on Match.IsDeleted=0 and, when matchType has a value, on Match.MatchType. But nothing inside the subquery brings Match into scope. Match can only resolve to a Match from the enclosing query, which probably joins it somewhere after "from MatchEvent". The deleted and type checks therefore apply to whichever match the outer row carries, not to each counted event's match. A player's count becomes all-or-nothing depending on the outer row: it either counts every card of that type, including ones from deleted matches and other match types, or it counts zero.

The cause is the missing join, so I'm adding one inside each of the six subqueries: join Match on Match.id = MatchEvent.matchId. Then Match.IsDeleted and Match.MatchType refer to the match of the event being counted. I'm keeping the rest of each subquery as it is, and the outer query stays as it is too. Rewriting everything as one grouped join over events would also work, but it is a much larger change to a string-built query whose outer part I'd rather not disturb. A join local to each subquery is the smallest correct fix. It must be applied to both branches, the one with a matchType value and the one without, because both have the same flaw.

I'm writing the join as a left join. Because the where clause then requires Match.IsDeleted=0, any event whose matchId has no Match row drops out anyway, so in practice it acts as an inner join. That fits, since an event without a valid match shouldn't count toward statistics. Inside the subquery, the unqualified matchEvent table shadows the outer MatchEvent, so MatchEvent.matchId and secondaryEventId refer to the counted event, while Player.Id still correlates to the outer player. I should confirm that is how the outer query names Player.

A test should seed one player with cards of each type across three kinds of match: a live match of type A, a deleted match of type A, and a live match of type B. It then checks the counts with no match type filter, which should include both live matches and exclude the deleted one. It also checks the counts with type A, which should cover only the live type A match. Finally, it should confirm that another player's cards are never included.